The production list factory no longer matches the shared models it builds. The table column definitions still assign column types from the old field-type enum, but the table options model now expects a plain type key. The purchase that a production creates still starts in a status name that no longer exists. The goal is for the factory to build again and keep sending the same column keys to the client grid ("text", "date", "boole"). A purchase created from a production should start in the to-be-purchased state, so the purchase screens accept it and can submit it.

This factory builds the column definitions for the production grids. The main list has a fixed set of seven columns: contractBatch, productionType, createdTime, planCompletionTime, completionTime, tag and productionStatusText. Several conditional quantity columns follow: stockQuantity, salesQuantity and purchaseQuantity, each with Width set to "100px". Every column currently sets FieldType from enum members FieldType.Text, FieldType.Date and FieldType.Boole. Further down, when a production needs materials bought, the factory creates a purchase whose PurchaseStatus is PurchaseStatus.Waitting.

The shared types have moved under this code. TableOptionsModel.FieldType is probably a string now, which would explain why the enum assignments no longer compile. The purchase status set has also been renamed. The purchase controller's submit action now allows submission only from PurchaseStatus.ToBePurchased. Any other status gets the "采购单状态不匹配，请刷新重试" error. The production controller already creates its purchases with (int)PurchaseStatus.ToBePurchased. If this factory kept an older "waiting" status, its purchases could never be submitted, or they would not compile at all. So the new purchase has to use ToBePurchased, the same status the controller uses.

For the column types, one option is to keep some enum and turn it into text, for example by lowercasing its name. I would rather write the keys the grid actually reads, "text", "date" and "boole", straight into each definition. That keeps the value on the wire exactly what the client matches on, and it does not tie the output to how an enum happens to be spelled. The spelling "boole" is odd, but it has to stay exactly like that, in lower case. The client probably keys on it, so "bool" or "Boolean" would quietly break the tag column. Everything else in each definition stays as it is: the localized header lookups, the field names and the widths.

Other code still needs a look. Any other factory or controller that builds TableOptionsModel with the old enum has the same problem and should get the same string keys. Anything else that creates purchases or compares against the old purchase status names needs the same rename. The purchases factory already tests PurchaseStatus.PartReturned when it decides how to fill the inStorageQuantity cell. I should also confirm that Waitting and the other old purchase names do not appear anywhere else in this file.

A test should build the production list header. It should check that the seven columns come out in order with types "text", "text", "date", "date", "date", "boole" and "text". It should also check that the quantity columns carry "text" and "100px". A second test should create a purchase through this factory and assert that its status is ToBePurchased. It should then confirm that the purchase controller accepts the submit instead of returning the status-mismatch error.